When the settings are read or sent while the instrument connection is already open, the code closes that connection afterwards, as if it had opened it itself. Whoever had the session open loses it without warning. The opposite also happens: when a send opens the connection and then stops because output is on, the connection is left open. Both should follow one rule. The settings read and send should close only a connection they opened themselves, and leave alone one they found open. This should hold on every early exit as well as on normal completion.

The send path in this binding model runs under `_parent.MonitorTab._locker`. When the monitor is not running, it checks for a selected resource. It calls `VisaOpen` only if `_controller.IsConnect()` is false, checks `IsIDN`, refuses 1P3W wiring (`GetWirMethod` returning 2), and sets output mode, voltage range and values. At the end, the closing block calls `VisaClose` whenever `IsMonitoring` is false. So the close depends on the monitor state alone, not on whether this call opened anything. A session that was already open when the method started gets closed. The wiring-refusal branch has the same fault: it closes unconditionally.

The opposite leak comes from the `IsOutputOn` checks. They return `RequestToOutputOff` from the AC, AC+DC and DC mode branches and from the min/max voltage range branches. None of them closes anything, so a connection this call opened stays open after the refusal. The cause of both faults is the same. The method does not remember whether it did the opening.

I'll record that in a local `opened` flag. It starts false and becomes true only right after a successful `VisaOpen` inside the `!IsConnect()` branch. Every exit that should tidy up will then close only when `opened` is set: the wiring refusal, all five output-on refusals, and the final block, which becomes `opened && !IsMonitoring`. I considered wrapping the body in try/finally with a single close. But the method mixes early returns of resource strings with a final close that also checks the monitor, and the file already closes explicitly at the wiring refusal. Guarding each existing close, and adding the missing ones, keeps the shape readable and easy to compare with the read path. When monitoring is on, the whole open/check block is skipped, so `opened` stays false and nothing is closed. That matches the current intent that the monitor owns the connection.

The constructor-time settings read in the other binding model has the same pattern. It opens only when not connected, then closes on the null-IDN, wiring -1, wiring 2 and null-reply failures. I'll give it its own `opened` flag and guard those closes the same way, so read and send agree. Other callers that open and close around `IsConnect()` probably deserve the same look.

The test should start with a controller that is already connected, with 1P2W wiring, AC coupling and a 55 Hz frequency. It should build `SettingBindingModel` on a UI thread with a form present and check that `Frequency` reads "55.00" and that `IsConnect()` is still true. It should then call `SettingTab.Send`, wait until `IsConnecting` clears, and assert two things: no messages were reported, and the controller is still connected. That pins down the found-open case for both read and send.